In Client, two local variables have names that don't say what they hold. The split result of the URL's user info is just `s`, and the temp-file path for a download that fails its MD5 check is `missedPath`. They should get descriptive names so the code reads clearly, with no change in behaviour.

The user-info block splits `userInfo` on the first colon into an array called `s`. It then reads the user from element 0 and the password from element 1 when there is one, so "u:p:q" yields user "u" and password "p:q". The single letter says nothing about what the array holds. In the MD5 mismatch branch, the downloaded bytes are written to the temp folder under the file's bare name, that path is traced, and an exception is thrown. That path is stored as `missedPath`, which hints at a missing file when it is really a broken one. I'll rename them to `userAndPwd` and `brokenFilePath`, which match the comments beside each block.

Both are locals, so the renames touch only their own uses within each block. The split limit, the length check, the write/trace/throw order and the exception text all stay exactly as they are. No test needs to change. Existing tests of credential parsing, such as a password containing ':', and of the MD5 failure path should still pass unchanged.